Plain Equals on ToolDuplo treats two duplicates as equal when they differ only by id, so distinct records collapse together in dictionaries, sets and change detection. Equals should take id into account, as DuploValueEquals already does, while still treating two NaN toolLife values as equal.

DuploEqualityER backs plain Equals for ToolDuplo. Right now it compares typeCode, then duploNr, then toolLife, with a NaN-aware check on toolLife. It never looks at id, and its doc comment says so, calling this the difference from DuploValueEquals. So two different duplicates that share type, number and tool life come out equal. That is wrong once these values are used as keys or deduplicated during transfer. The fix is to compare id in the first condition, alongside typeCode, and to update the comment to say it now checks id like DuploValueEquals.

I keep the NaN handling as it is so that Equals stays reflexive. I don't switch to calling DuploValueEquals, because the comment suggests that it doesn't treat NaN as equal to NaN. The matching GetHashCode probably skips id now. That does no harm, since records equal under the new rule still hash the same, but it is worth checking. Tests should pin down three cases: records that differ only in id are unequal, identical records with NaN toolLife are equal, and a record equals itself.